At startup every listing tab fills its "Empresa" filter by reading the registered companies from the database on its own. With several listings, that means one identical query per tab, which slows the window's opening for no benefit. Refreshing the lists after the companies form closes repeats the same per-tab work in a separate place. The companies should be read once and every listing's filter filled from that single read, both at startup and after companies are edited. Each list must still begin with "Todos" and keep whatever value it was showing.

Right now the method that builds a listing creates its `cbEmpresa` combo and immediately calls `empresas(l.Empresa)`. Each call creates a new `EmpresasService`, runs `getAll()` and fills that one combo with "Todos" plus the RFCs, saving and restoring its `Text`. So building N listings means N identical reads. The handler on `FormEmpresasCIEC.FormClosed` loops over the tabs, picks the ones whose `Tag` is a `Listado`, and calls `empresas` on each, again one read per listing. The per-combo signature is what forces the repeated reads.

I'll change `empresas` to take no argument. It reads the RFCs once into an `object[]`, with `new object[0]` as the fallback when `getAll()` returns null. Then it walks the tabs whose `Tag` is a `Listado`, and for each one it clears the list, adds "Todos", adds the RFCs and restores the saved text. The listing builder then only seeds its combo with "Todos". The constructor calls `empresas()` once after the listings are set up and before the "Lista negra" page is added. That relies on each listing's tab already having its `Tag` set by then, which I still need to confirm in the tab-building code; otherwise startup leaves only "Todos". The `FormClosed` handler shrinks to a call to `empresas()`, and its file no longer needs `System.Linq`. I could pass the listings in as a collection instead, but walking `_pestanas` matches what the handler already did and keeps one source of truth.

Edge cases: the cast to `object` is not needed for `AddRange`, which already took a `string[]` directly. Restoring `Text` keeps a user's typed or selected RFC even if it is no longer in the list, since the combo is editable. A test should check three things: after startup, every listing shows "Todos" followed by the registered RFCs; the service is read once, not once per listing; and after the companies form closes, the lists reflect the changes while keeping their current text.